The cube animation and timing code in GameCube is full of bare numbers. The sniff state is set and switched on with plain integers (0, 1, 2, 3, 4, 6, 7). The per-step scale amounts (3, 0.075, 0.04, 1.16) and the diamond-gather and fall frame thresholds (36 and 6) are also written inline, and the same value is repeated across many branches. This makes the bounce animations hard to read and easy to break when tuning one of them. I want these values named and defined once. The game should behave exactly as it does today.

Right now `_sniff` is an int that picks which bounce animation the per-frame update runs. It is set to 1 when the fall jump starts, cleared to 0 when a sniff stops or when the destroy scale finishes, and matched in a switch on 1, 2, 3, 4, 6 and 7. The first four are the fall jump, select jump, stage jump and drag swipe. Case 6 drives a rotation using `_sniffFlag` and `_sniffHorAmt`, and case 7 is the destroy scale. Nothing in the switch says which number means which animation, so you have to read each branch body to find out. The step sizes are repeated too. The fall and select jumps each add or subtract `3f * Time.deltaTime` in four places. The stage jump uses `0.075f` in four places, the drag swipe uses `0.04f` in three, and the destroy scale uses `1.16f * deltaTime` twice. Changing the speed of one animation today means editing every copy and hoping none is missed.

The two frame thresholds have the same problem. The diamond counter is compared with `> 36`, although the comment above it already calls that value DIAMOND_GATHER_PENDING_FRAMES. The fall counter fires at `== 6`.

My plan is to introduce named constants: SNIFF_TYPE_NONE, SNIFF_TYPE_FALL_JUMP, SNIFF_TYPE_SELECT_JUMP, SNIFF_TYPE_STAGE_JUMP, SNIFF_TYPE_DRAG_SWIPE, SNIFF_TYPE_ROTATE and SNIFF_TYPE_DESTROY_SCALE, with the values 0, 1, 2, 3, 4, 6 and 7. The switch labels need compile-time constants, so these have to be `const int`. A C# enum would read better, but `_sniff` is an int and may be set or compared elsewhere in the project. That still needs a look, and keeping int constants avoids touching the field's type or any callers. The step values become sniffFallJumpScaleStep (3), sniffSelectJumpScaleStep (3), sniffStageJumpScaleStep (0.075), sniffDragSwipeScaleStep (0.04) and sniffDestroyScaleStep (1.16). They are separate names even where the values match, because the fall and select jumps may be tuned apart later. I also need DIAMOND_GATHER_PENDING_FRAMES = 36 and PENDING_FALL_FRAME_COUNT = 6. I should check whether the diamond constant already exists before declaring it, so it is not defined twice.

I am deliberately not changing any semantics. The diamond check stays strict `>`, so the gather still happens on the frame after the counter reaches 36. The fall check stays `==`, not `>=`. The deltaTime-scaled steps keep their multiplication, and the stage jump and drag swipe keep stepping per frame, as the existing comment describes. The per-branch thresholds (1.08, 1.01, 0.88, 1.06 and the rest) stay inline for now. They are each used once, and naming them is a separate decision. The same goes for the rotation branch's `0.05f`.

The constants must hold exactly the old values, including the float literals, so the animations land on the same thresholds in the same number of steps. The destroy branch's scale-down path switches on `sniffFallJumpScaleTimes` rather than `sniffDestroyScaleTimes`. That is out of scope for a rename, and I will leave its control flow alone here.

For verification, the behaviour should be byte-for-byte the same. A check that the constants equal 0, 1, 2, 3, 4, 6 and 7, plus 36 and 6, pins the mapping. A play-mode test could also confirm that the diamond gathers on the 37th pending frame and the fall starts on the 6th. After `StopSniff`, `_sniff` should read SNIFF_TYPE_NONE, and each bounce should still return the cube to `_sniffOriPosition`.